The web console password prompt is written out twice: once when a key is loaded and again in the hotkey handler. The copies have to be kept in step by hand and could drift. One shared prompt is wanted so both paths behave the same. The outcome is that a cancelled prompt still aborts and a successful one is remembered.

Right now `LoadKey` and the hotkey handler each build a `PasswordForm`, show it, set `authenticated` on OK and return otherwise. `LoadKey` also skips all of this when `skipAuth` is true. The logic is the same in both places. I want it in one small private method that prompts only if `authenticated` is false, sets the flag on OK and returns the flag. Each caller then becomes a single guarded return. I put `skipAuth` as the left operand in `LoadKey` so the method is never called and no dialog appears when auth is skipped. I keep the method returning a bool, rather than throwing or taking a callback, because both callers just need to bail out early.

Ordering stays as it is. In both paths the prompt still comes before the `loading` / `CheckFrames` busy check, which matches the existing comment in `LoadKey`. The new method's comment refers to the Delete key, which probably clears `authenticated` somewhere else in the file. That reset still needs a look so the comment is accurate.

Tests should pin down three things. Cancelling the prompt returns without loading anything. After one OK, a second call shows no dialog. With `skipAuth` set, no dialog is shown at all.